The event provider class for _ModelDeskApplicationEvents is hard to read and review. Its add and remove methods use local names that say nothing, such as _local1, or that repeat the type name exactly, and there is leftover noise: a temporary that only copies into a field, a cookie set to zero just before an out call overwrites it, and boolean results compared with `== true`. I want the class tidied so each method reads plainly, with identical runtime behaviour: the same Advise and Unadvise calls, the same cookie bookkeeping, and the same release of the connection point when the last handler is removed.

Right now Init builds the event interface Guid from a byte table into a local named tmpGuid. It calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, writing the result into a local tmp, and then copies tmp into m_ConnectionPoint. Each add_ method creates a sink helper in a local that has exactly the same name as its type, _ModelDeskApplicationEvents_SinkHelper. It sets icookie to 0 and then calls Advise with icookie as an out argument. It stores the cookie and the one delegate on the sink and adds the sink to m_aEventSinkHelpers. Each remove_ method walks the list with a local named _local1, where the meaning of the name is unclear. It compares the stored delegate with `Equals(handler) == true`, removes the sink, and calls Unadvise with that sink's cookie.

None of this is wrong; it is just noisy. When a local has the same name as its type, a reader has to stop at every line to work out whether a field access is on the instance or the type. The `icookie = 0` line suggests the value matters before Advise, but an out parameter is always assigned by the callee. `== true` on a bool adds nothing. I'll rename the sink local to helper in every add_ and remove_ method, remove the dead cookie initialisation and the redundant comparison, and give the Guid a descriptive name, eventInterfaceId. I won't touch the byte table itself.

In Init I'll pass m_ConnectionPoint straight as the out argument and drop tmp. That compiles only if the field is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint, because an out argument needs an exact type match while the old assignment only needed the types to be assignable. I need to check the field's declaration. There is also a small difference on failure. Before, the field stayed untouched if FindConnectionPoint threw. Now the interop layer might write to it first, but probably it will not on a failed HRESULT. Either way, the add path calls Init only when the field is null, so a leftover null looks the same as before. I considered keeping the temporary for that reason, but the gain in clarity is worth it as long as the field type lines up.

I'm deliberately not changing the structure. Each handler still gets its own sink and Advise call. The sink still leaves the list before Unadvise. The `icount<=1` check still releases the connection point with ReleaseComObject. The `checked` and `lock(this)` blocks stay where they are. The existing comments about double registration and the ordering around Unadvise still describe the code accurately, so they stay. A shared helper method across the four event pairs is tempting, but it would mix behaviour changes into a rename, so I'm leaving it out.

The same pattern has to be applied to every event: OnStarted, OnQuitting, OnOpeningProject and OnProjectOpened. If the class has further add_/remove_ pairs beyond these, they need the same treatment so the file stays consistent. I should search for any remaining _local1 or `icookie =0` after editing.

A test should pin down that behaviour is unchanged, using a fake connection point container that records Advise and Unadvise calls and hands out distinct cookies. Adding the same handler twice should produce two Advise calls, and removing it once should Unadvise exactly one of the two cookies. Removing a handler for one event must not touch sinks that carry another event's delegate. Removing the last sink should release the connection point, and a following add should call FindConnectionPoint again with the same interface id.